When a signed-in seller has download permission but no invoice series, nothing covers what the download button does. The tests should show that the window reports the failure as a message and does not leave the action controls disabled.

This test already walks the download flow for sellers that have series. It checks the messages for the agent-delivery case and checks that no file lands in the chosen folder. What happens when a valid account has no CRMIService rows at all is untested. Such an account passes sign-in with "Tài khoản hợp lệ", so the download button is reachable. The series lookup then comes back empty, and whatever the handler does with that is open. A hang or a disabled tab control would strand the user.

I'm adding a seller with tax code 0606060606 at the end of this test. It gets a CRMCustomer with DownloadPermision and DownloadAmount 50 and an active UsersCRMCustomer, but no series. The test signs in, points buttonEdit_Path at a fresh folder from InvoiceRows.NewFolder and clicks simpleButton_DownloadInvoice. It records the messages the window currently shows, which are the sign-in text and then the null-reference text. It also asserts that xtraTabControl_Action is enabled again. That assertion, that the buttons come back, is what this test pins. The matching sign-in case for 0505050505 lives in the sign-in tests.